The run-jobs tests still label their areas with numbered "jobs" (flying 4, extraction 7, death 8, summary 9), a numbering the test suite is moving away from. The comments should name areas by what they cover. The extraction test should check extraction and the banked summary, not also redeploying.

The header comment of RunJobsTests describes its scope through job numbers: flying (4), extraction (7), death (8) and the run summary (9). The other test classes are dropping the same numbering in favour of plain names, such as "Forge", "Pause menu" and "Audio", and "Combat" in place of "Jobs 5 and 6". A reader without that numbered list gets nothing from the digits, so I'll keep the same list of areas in the same order and remove only the numbers.

The extraction test currently ends with a second scenario. After it asserts EXTRACTED, SALVAGE BANKED and Meta.Total >= 40, it presses R and expects a new RunManager in RunState.Running. That mixes redeploying into a test about extraction. I'll end the test at the summary assertions so it covers extraction alone. Before I drop the R step, I need to check whether another test covers redeploying from a summary screen. If none does, that behaviour should get its own test rather than go untested. The try/finally with host.Quit() stays as it is.